When a multiplayer client autocrafts an item that needs an intermediate (for example a spear that needs rope, made from fiber), the host should authorize every step in order, intermediates first. Today the client's autocraft chain is not fully committed through the host, which can desync inventories or allow unchecked crafts.

The test I'm writing gives the joined client fiber, fiber, a stick and a knife, selects the spear recipe, and presses the craft button. It expects the client to end up carrying a spear, and it expects the host's CraftCommit.Crafted record to gain exactly two entries: "Alice: " plus the rope recipe index, then "Alice: " plus the spear recipe index. So rope has to be committed before spear, and nothing else may be committed in between. My guess is that the client's autocraft path currently resolves intermediates locally, or sends only the final recipe. I still need to check how it is wired before changing it.

The fix is for the client's autocraft to walk its plan and ask the host to commit each step. It has to wait for the host's result before sending the next step, because the next step consumes what the previous one produced. If the host refuses a step, the chain should stop there. Sending the whole plan at once would skip the host's per-recipe ingredient checks. Because the check counts entries from the size of Crafted taken before the click, entries left over from earlier tests don't matter. It also pins down both the order and the recipe indices sent.